Services in the device data layer each report failure with their own ServiceState member. This one uses LoadError, and others use ERROR, Error, FAIL and SS_FAIL. Anything that checks whether a service has failed, such as the close loop that looks for a Ready or failed service, has to know every spelling, and it is easy to miss one. We want all these services to report failure through one shared failure state. Code that reacts to failure can then check a single value, whatever service produced it.

This service marks every failure path with ServiceState.LoadError. That covers the error-event handler, which also records args.PrevState before it switches, and the catch around loading. It also covers the else branch that sets returnState before sc.Close(). Finally it covers the NPS and PMP memo readers, which return LoadError when ReadNPSMemo or ReadPMPMemo returns false or throws, and a final catch that logs and returns LoadError. Sibling services use ERROR, Error, FAIL and SS_FAIL for the same idea. The result is a close loop comparing only against Ready and ERROR, so a service sitting in LoadError there is probably never picked up for closing.

I am folding all of these into the single ServiceState.Failed value across the services, rather than adding LoadError to every check. Adding it would keep the enum growing with synonyms, and each consumer would still have to list them all. In this file the change is mechanical. Every LoadError becomes Failed, and the success paths still return ServiceState.Loaded. I am leaving the setting of PrevState and the Log calls alone. After this, LoadError, ERROR, Error, FAIL and SS_FAIL should have no users left. I still need to search the project, UI code included, for remaining references before any of them are dropped from the enum.

A test should force a load failure, for example by making ReadNPSMemo or ReadPMPMemo fail or by making the file read throw. It should then assert that the load returns Failed rather than Loaded. It should also check that a service in Failed is the one the close loop selects.